Station ticks, labels and COGO points made from a polyline land in the wrong place whenever the current UCS is not the world system. They end up shifted by the UCS offset, away from the polyline they belong to. Tick labels also come out turned the wrong way in every direction, not only the ones that need flipping to read upright. When something fails partway through, the command stops without saying anything. Users need the marks to sit on the polyline under any UCS, labels to read upright, and a short message telling them why a run stopped early.

Both station routines take StartPoint from pline.GetPointAtDist and step out along the perpendicular of GetFirstDerivative. Those values come back in world coordinates. The code then applies TransformBy(ucs) to MidPoint and EndPoint, but not to StartPoint. Under a moved UCS the tick therefore runs from the true station to a point shifted by the UCS displacement, and the label and the COGO point label location move with it. In the COGO routine, pntLine1 and pntLine2 are built from those shifted points. The fix is to drop the transform and keep every point in world space, because that is the space of the polyline and of the entities appended to the block table record.

The other option would be to transform StartPoint as well, so that all three points agree. That would still be wrong: it moves the whole mark off the polyline, since nothing here is entered in UCS. Dropping the transform is the only correct choice. I also need to check whether ucs is still needed in these methods after that.

The upright-text test reads rot > Math.PI / 2 || rot < Math.PI * 3.0 / 2.0. Any value that fails the first half passes the second, so the condition is always true and every label gets the extra half turn. It should use && so that only angles strictly inside that band are flipped. The bounds stay exclusive. Because rot is line.Angle + Math.PI, it can go above 2π, and I leave that range alone.

Both catch blocks discard the exception. I will name it and write ex.Message to the editor, with a separate message for marking stations and for creating CogoPoints. The Commit after each catch still runs, so work done before a failure stays in the drawing. In the caller, the transaction currently commits before MeasurePolylineCogoPoint uses the polyline, so the call must move ahead of tr.Commit. The next-number lookup should also take the highest PointNumber instead of the last id in the collection. A test should set a translated UCS, run the command over a straight polyline, and check that each CogoPoint's LabelLocation sits beside its own easting at the expected world offset.